The image list code fills and compares colours using bare numeric casts to TColor, such as (TColor)536870911 or (TColor)(-16777200). A reader cannot tell which colour is meant, and the CreateHandle check that skips the default back colour only makes sense if one already knows that number means "no colour". I want every TColor literal in this class written as the named colour it stands for (black, white, none, button highlight, button shadow). Drawing output and the default-colour check must not change. Related units are getting the same cleanup, so the naming should be consistent across them.

Right now this class builds TColor values by casting integer literals. FillBlankBitmap paints with (TColor)0. Initialize sets backColor and blendingColor to (TColor)536870911, and CreateHandle compares backColor against that same number so the default is never pushed to the native list. The disabled-image path fills its scratch bitmap with (TColor)16777215, then switches the target canvas brush to (TColor)(-16777196) for the offset blit and to (TColor)(-16777200) for the blit at X,Y. GetImages fills both Image and Mask with (TColor)16777215 before drawing. All of this works. The problem is that nothing says which colour each number is, and the link between the Initialize default and the CreateHandle check depends on two copies of the same opaque number.

I map each literal to its name. 0 is clBlack, 16777215 is clWhite, and 536870911 is clNone, the "no colour" sentinel. That last one is what makes the CreateHandle comment readable. The two negative values are system colours: -16777196 is the button highlight and -16777200 is the button shadow. These match the raised, embossed look the comment describes. Before relying on this mapping I still need to confirm that each name carries exactly the number it replaces, because a mismatch would quietly change the rendering.

Some of these names are members of the TColor enum: clBlack, clWhite and clNone. The two button colours are not used that way anywhere in the related units. There, and in the helper code that maps clBtnFace to a fixed result, they are referenced as Borland.Vcl.Units.Graphics.clBtnHighlight and clBtnShadow. I follow that same form rather than adding enum members or keeping casts for just these two, so the whole cleanup reads the same everywhere. I also need to check that those Graphics fields are typed TColor, so the assignments to Brush.Color compile without a cast.

Not every number here is a TColor, and I leave those alone. The BitBlt raster-operation code 14812998u stays as it is. So do the raw uint arguments to SetTextColor and SetBkColor, for example 16777215u and 0u. Those are Win32 values passed straight to native calls, not VCL colours, and naming them clWhite would be wrong in type and misleading in meaning. The same applies to the ImageList_Draw and ImageList_DrawEx flag and colour arguments.

The edge case I care most about is the clNone comparison in CreateHandle. It has to stay an exact equality against the value that Initialize stores. If both sides use the same named constant, the pairing cannot drift apart again. That is a small real improvement over two copies of a literal. The brush changes in the disabled path keep their order, and the canvas handle is still fetched after each colour change, so the blits pick up the new brush as before. The other files in this cleanup, the bevel, menu, dock brush and GIS drawing code, get the same treatment and need no extra coordination beyond using the same names.

Since behaviour should not move, tests should pin it down rather than explore. A freshly initialized list should have backColor equal to clNone. Creating its handle should leave the native background colour untouched, while a colour set before the handle exists should still be applied. The blank bitmap should come out black. GetImages should start both Image and Mask from a white fill. A disabled draw should use the button highlight brush for the offset pass and the button shadow brush for the second pass. Comparing pixels before and after the change on a sample list would confirm that nothing changed visibly.